The document-object files, including the one defining RevisionHistory, each begin with the same long block of Imports that they do not use. This is noise for readers and hides real dependencies. RevisionHistory also has no description of what one instance represents. These files should carry only what they need and be self-explanatory.

Each file in the Belsara.DocumentObjects namespace opens with an identical set of ten Imports, among them FENLANIX.AST, System.ComponentModel, Belsara.VirtualExcel and Belsara.ExcelLateBinding. The RevisionHistory class holds only simple properties: a Type of RevisionHistoryTypeKeys and a DateProperty of Date. RevisionHistoryTypeKeys is declared in the same namespace. Date is a built-in type. So none of those imports are needed here, and the block is probably copy-paste boilerplate. I'm dropping it rather than trimming it to a subset, because nothing in this class refers to those namespaces. I still need to check that the rest of the class body, beyond the first properties, uses no type from them. The same cleanup goes into the sibling enum files.

While I'm in the file, I'm adding an XML doc summary that says a RevisionHistory is one entry in a property's revision history. Examples are reception-number entry, check completion and evaluated. The check is simply that the project still builds.